The CreateTLE helper takes the argument of perigee through a parameter called `penum`. The name is unclear, and it is out of step with the other well-named orbital parameters. Callers who pass arguments by name, as the orbital-elements type does, have to type this odd name. Please give the parameter a clear, descriptive name and update its XML docs and any named-argument callers, so the API reads clearly.

CreateTLE builds a two-line element set from epoch, inclination, RAAN, eccentricity, argument of perigee, mean anomaly and mean motion. The argument of perigee goes in as `penum`, is converted with Deg, and is written into the fourth numeric field of line 2. Every other parameter has a recognizable name (`inc`, `raan`, `meanAnom`, `revDay`), so `penum` is the odd one out. It is unclear what it is meant to stand for. The XML doc already says "Argument of perigee", so the name and the doc disagree. I'll rename it to `argPerigee`, which matches the doc and the TLE term. I prefer that over `argOfPeriapsis`, the property name on the data type, because a TLE describes an Earth orbit and "perigee" is the usual TLE wording.

The rename does not change behaviour at all. The format string, the Deg conversion and the argument order stay the same. The risk is in source compatibility. Positional callers are unaffected, but any caller using `penum:` stops compiling. The orbital-elements type passes it by name, so that call site needs updating. I should also search for other named uses. No new test is strictly needed, but an existing CreateTLE test that checks the line-2 argument-of-perigee field should still pass unchanged.